Importing persons from an XML file gives no useful progress feedback. The progress message is empty, and the percentage has no known total to measure against. The sibling importer does not report progress at all. Users running a long import should see how many persons and addresses have been processed, with a percentage that moves from start to finish.

Right now the read loop increments `progress` for each person and each address and then calls `ReportProgress( string.Empty )`. The comment says `progress` feeds the percentage in ReportProgress. The method never resets `progress` and never sets `totalCount`, so the percentage probably has nothing sensible to divide by, and a second import would carry the old count forward. The fix is to reset `progress` to 0 and to know `totalCount` before the loop starts. The input is a forward-only XmlTextReader, so I can't count ahead on the same stream. I'll open the file a second time in a small counting pass that matches the loop's rules: count `person` and `address` elements, and stop at the closing `persons` tag. Each report then carries the text "Import persoane: {0}" with the running count.

The other importer needs the same reset, count and reporting calls so both imports behave alike. Its counting pass keeps `XmlResolver = null`, matching its main reader. Edge cases I still need to check: an empty file or one with no items gives a `totalCount` of 0, so ReportProgress must handle that. Elements after `</persons>` must not be counted. Tests should check that the count matches the number of person plus address elements, that progress ends equal to `totalCount`, and that it restarts at 0 on a repeat import.